In the student scheduling editor ("Agendamento do Aluno"), the date, responsible-staff and observation fields, and their labels, sit at the very top of the form container. The window's menu bar covers them, so the date picker in particular is partly or fully hidden. Users cannot reliably see or click the fields they need to book an appointment. All three fields and their labels should sit fully inside the window, below the menu bar, so the form can be filled in normally.

The AlunoAgendaEditorFrm constructor places dtpDataAgenda, cmbColaborador and txtObservacao at absolute positions in pnlFormContainer: y = 10, 40 and 70 at x = 110. Their labels sit at y = 13, 43 and 73 at x = 10. The base editor's menu bar probably overlaps the top of that container, so the first row and possibly part of the second end up under mnuJanela. The sibling attendance editor has the same kind of problem with its docked user control, and there the fix is different: it brings the control to the front and enlarges the client size.

This form uses fixed coordinates, not docking. The least invasive fix is to shift every control and label down by the same offset, 45 pixels. That keeps the 30-pixel row spacing and the 3-pixel label-to-field offset. Moving everything together keeps each label aligned with its field. The observation box, 60 high, then ends near y = 175. That is probably still inside the client area, but I should confirm the form's default size leaves room for it. If it doesn't, the window needs resizing too. The order of AddRange stays as it is.

The test should pin down visibility, not the numbers. A helper checks that a control's screen rectangle lies inside the window's client rectangle and does not intersect the mnuJanela rectangle. That helper runs on dtpDataAgenda before the booking is saved. The same check fits btnAgendar, dtpDtConclusao and txtFeedback in the attendance editor, so both forms are covered by one scenario.